The payment section of the admin profile loads the wrong system parameters. It pulls in Report and Shopback parameters where it should show the Payment and PaymentUpsell ones. Admins therefore see and edit the wrong settings for payment. The payment section needs to show its proper parameter groups.

When the section being loaded is a ProfilePaymentDTO, the facade adds two extra parameter lists on top of the section's own list. It does this by calling SysParameterSetupFacade.ListByParamType and passing the result to SetSysParamList. The comment just above says these extras are the Payment and PaymentUpsell parameters. The calls, though, ask for SysParamTypeEnum.Report and SysParamTypeEnum.Shopback. The variable names paramList_Pay and paramList_Upsell also say which types were meant. This is the same kind of mismatch as in the sibling services, where many ListByParamType and GetFromCache calls pass the wrong enum member. So the fix is to pass Payment and PaymentUpsell to the same helper, not to change how the extra lists are merged.

Other call sites with the same mismatch are being corrected alongside this one. These include the mobile payment, course, hold, branch ID and Shopback mode lookups, and the QR-pay auth types. The merge order stays as it is, with Payment before PaymentUpsell. A test should build a ProfilePaymentDTO, load it, and check two things. It should hold Payment and PaymentUpsell parameters, and it should hold no Report or Shopback ones.